The dates on the direct procurement form come out wrong in two cases. When the main offer falls on a Friday, the market research date lands on the Saturday after it. And when a new invoice date yields the same material request date as before, the inspection and acceptance date keeps its old value instead of following the invoice. Both dates should be correct, because they go into the procurement paperwork.

Today `DTAsılTeklif_ValueChanged` sets `DTpiyasaAraştırma` to the offer date plus one day. A comment there says this date is not checked for weekends and only the approval date derived from it is. So a Friday offer gives a Saturday research date. I'll apply the same weekend step-back used for `DTmalzemeTalep`: Sunday goes to Saturday, then Saturday goes to Friday. That keeps the two handlers consistent and drops the outdated comment. One edge case: a Saturday offer date would then give a Friday research date, a day before the offer. The offer date is probably kept off weekends earlier in the chain, but that still needs a look.

The second problem comes from how the handlers chain. The invoice handler sets `DTmalzemeTalep`, and everything further down, including `DTmuayeneKabul`, updates through later ValueChanged events. When the weekend adjustment produces the same request date as before, no event fires and the chain stops. So I'll also set `DTmuayeneKabul` directly from `DTFaturaTarihi` in the invoice handler. The tests should pin down a Friday 11 December 2026 offer giving research and tender approval dates of 11 December. They should also check that changing the invoice to Wednesday 16 December moves the inspection date to 16 December.